The guild raid requests the client can send to the server have no way to cancel a raid or extend one at a point of interest. A player or guild officer who started a raid by mistake cannot call it off, and a raid that is running out of time cannot be prolonged, because the request set the client knows simply has no entry for these actions. We want the client to be able to issue both requests for a given point of interest, the same way it already sends other guild raid requests. That way the server can act on them.

ServerRequest is an enum-like class in model.network. Each constructor is either a static readonly instance carrying only an index, like DailyQuestClearNewFlag at index 79, or a static factory that builds a ServerRequest with an index and an object array of parameters. The names list __hx_constructs maps each index to its constructor name. Today it ends at "DailyQuestClearNewFlag", so there are 80 constructors, numbered 0 through 79. The raid entries stop at GuildRaidRequest, GuildRaidStart and GuildRaidUnlock, and there is nothing to cancel or extend a raid.

Both new actions target one raid, and a raid is identified by the point of interest it runs at. So each request needs a poiID argument and belongs in the factory form, not the static-instance form. I keep the parameter typed as object, the way the other parameterized constructors in this class pass their values, so serialization treats it like any other request argument.

The obvious shortcut is to put the new names next to the other GuildRaid* entries in the list. I won't. The index is what gets serialized and probably what getTag and any reflection-based lookup use. Inserting in the middle would renumber every later constructor, including the combat, unit and daily-quest ones, and break anything that matches on those indices. So I append: GuildRaidCancel becomes 80 and GuildRaidExtend 81. The names go at the end of __hx_constructs in that same order, so position and index stay aligned. Getting that alignment wrong is the main way this can go quietly bad, because a mismatch would make enumConstructor report the wrong name for a request without any error.

The factories should follow the existing pattern exactly. Each returns new ServerRequest(index, new object[]{poiID}), with nothing cached, because the request carries a parameter and the parameterless constructors are the only ones held as shared instances. getTag and the rest of the class stay untouched. They work from the index and the names array, so they pick up the two new entries without further edits, though I should confirm getTag really does index into __hx_constructs.

Outside this file, whatever builds and dispatches these requests still needs the matching server-side handling. Probably there is also a place where the UI or GuildSystem would call these, and that code needs a look. Any switch over request indices elsewhere, such as response handling or a code path that serializes parameters by request type, has to learn about 80 and 81, or the new requests will fall through to a default case.

A test should pin down three things. GuildRaidCancel(poiID) and GuildRaidExtend(poiID) produce indices 80 and 81. Their params hold the poiID they were given. Their constructor names resolve to "GuildRaidCancel" and "GuildRaidExtend" through Type.enumConstructor. A guard that the existing late entries, DailyQuestClearNewFlag at 79 in particular, keep their indices would catch an accidental mid-list insert later. If the test harness can queue requests, as the harvest tests do with m_pendingRequests on the Server behind ServerDispatcher, queuing a cancel and checking that the pending entry carries the right index and poiID would exercise the real send path too.